The interop enums in the AIRagCLR namespace carry a pile of alias members next to their canonical prefixed names: kRagAnswerRunSucceed, kDown/kError, CSST_SUBMIT, kFile/LocalFile/HTML/KnowledgeBase, AddFile/Delect/GetFile, Parsing/Success/Error/Cancel, NewSession/QuerySession, and so on. Some are misspelled, some disagree with each other, and a few values exist only under an alias. Callers mix the styles freely, so the same state is spelled many ways. Each value should have exactly one name, in the prefixed convention, with nothing lost. The UI and interop handlers should use those names.

Right now the AIRagCLR enums give most values a canonical prefixed member and then one or more aliases. OperationType has AddFile, RenameFile, DeleteFile and the misspelled Delect, which all point at OT_ values. It also has DelectHitFile = 11, AuthLevel = 12 and kQueryCount = 13, which exist only under those alias names. ParseStatus does the same with Parsing, Success, Error, Cancel and others, and Waiting = 9 has no PS_ name. FileType has kTemporaryFile = 3, and SessionOperatorType has QuerySingle = 4 and RenameSession = 5, each under an alias only. CSServiceStatus, CSSubmitType and the QS_ enum carry pure aliases such as kDown, kError, CSST_INPUT_NOTIFY and kRagAnswerRunSucceed.

The trouble is that aliases hide meaning. Cancel maps to PS_PAUSE and Error maps to PS_FAILED, so a reader of a switch cannot tell what is really being compared. Duplicate values also make a switch over both names a compile error, so the mixed styles can clash. I want one name per value. The question is which set to keep. The prefixed names already cover most values and follow one scheme, so they stay. The alias-only values get new prefixed members with the same numbers: FT_TEMPORARYFILE = 3, OT_DELETEHITFILE = 11, OT_AUTHLEVEL = 12, OT_QUERYCOUNT = 13, PS_WAITING = 9, SOT_READ_SINGLE_SESSION = 4 and SOT_RENAME_SESSION = 5. Keeping the numbers is essential, because these values probably cross a native boundary as ints.

Removing members is a breaking change at the source level, so every user has to move over. From the code I know about: the service UI instance switches on ParseStatus and OperationType, compares FileType, and initialises serviceStatus_ with kError. The JS native interop handlers build requests with AddFile, DeleteFile, RenameFile, GetFile, KnowledgeBase, HTML and CSST_INPUT_NOTIFY. Each maps directly, for example Delect to OT_DELETE, Cancel to PS_PAUSE, HTML to FT_URL and kError to SS_POSTSERVICESFAILED. Other callers probably use aliases too, and the compiler will flag them.

The AISearchCLR ExtractState enum has the mirror problem. There the k-style names are the primary ones and the ES_ names are aliases, except ES_UNKNOWN = -1 and ES_FAIL = -2, which exist only under those names. I will keep that enum's own k-style names, adding kUnknown = -1 and kFail = -2 and dropping the ES_ entries. Its switch then uses kStart, kSignleDone and kDone. I am following each enum's existing primary names rather than forcing one prefix across both namespaces.

A few things need care. Any logging that prints enum names, such as the FileType value in the knowledge-base query log, will now print the canonical name. That could matter if something parses those logs. Serialization by name, if any exists, would change as well.

For tests, I would pin the numeric value of every member, especially the newly named ones (3, 9, 11–13, 4–5, -1, -2). I would also check that each enum has no duplicate values, so aliases cannot creep back in.